The main window of the bid tool has no menu entry for importing a bill of quantities (工程量清单). Users who have selected a tender catalog entry need a way to pick a BOQ file in any of the supported formats (jltbx, bsx, hbtb, tbqd, 13jt, entf, tbs, mdb) and load it into that entry. Today they cannot do this from the main window.

The main form's designer builds a menu strip with miOpen, miDbsc, miTbxysy, miFxbj and others, each wired to a click handler. There is no item for importing a bill of quantities. The parsers for the individual formats already exist on the facades and readers: BillOfQuantitiesReader.read, GclqdReaderTj.ReadQuantityList, and the TbmlFormFacade methods. None of them is reachable from here. I am adding a ToolStripMenuItem named miImportGclqd with the text "导入工程量清单". It sits right after miOpen in the menu strip, because importing naturally follows opening a project. Its Click event goes to a new miImportGclqd_Click in the code-behind, and the field declaration goes with the other items.

The handler refuses to run when no tree node is selected. It opens a file dialog filtered to the supported extensions and passes the file to an internal importGclqd method. It logs and shows any exception. importGclqd picks a reader by extension from a case-insensitive dictionary and throws on unknown formats. It reuses the catalog's attachment that has no pdfid, or creates one. Then it parses, reloads the tree and reselects the node. Keeping importGclqd separate from the dialog makes it testable. Tests should cover three things: one sample for each format except entf and mdb lands in the database under the selected entry, a read-only file is refused with its message, and a missing bid section imports nothing.